This entity's property-state override does not follow the state convention the other architecture entities are moving to. In that convention the base leaves unhandled properties at None, and overrides raise the ones they own to Normal or ReadOnly. Here it still checks for and returns Hidden and ReadWrite. The property grid should treat this entity's pen, paint, floor-height, fire-compartment and base-point properties the same way as every other entity, and should keep the viewport name out of the grid.

Today `GetPropertyState` forces "Common.ViewportName" to `PropertyState.Hidden`. For any other property, it acts only when the base result equals `Hidden`. In that case it promotes the design, floor-and-height, fire-compartment division and base-point properties to `ReadWrite`, and "FireCompartment.Type" to `ReadOnly`. The sibling entities test different sentinels: `Default`, `Normal`, `Easy`. They also return different "editable" values: `ReadWrite`, `Visible`, `Lazy`, and `Readonly` with a lowercase o. The state values are not used consistently from one class to the next, so behaviour depends on which entity happens to be selected.

I am taking the rule the other entities now follow. `None` means "the base did not decide", `Normal` means editable and `ReadOnly` means locked. So the guard compares against `None`, every `ReadWrite` becomes `Normal`, and "Common.ViewportName" is set to `None` instead of `Hidden`. I am not adding a translation layer between the old and new values. That would keep the ambiguity alive. Whether `Hidden` and `ReadWrite` stay in the enum at all still needs a look, along with any callers that compare against them.

The viewport check stays ahead of the `else`, so it still overrides whatever the base returns. "FireCompartment.Type" keeps `ReadOnly`. Properties the base already resolves to something other than `None` pass through untouched. A test should build this entity and confirm several things. When the base yields `None`, "Design.PenColor" and "Geometry.BasePoint" come back `Normal` and "FireCompartment.Type" comes back `ReadOnly`. "Common.ViewportName" is always `None`. An unrelated property keeps the base value.